The `TournamentV2Type` member for the east-round (tonpu) tournament is called `Ton`. That short form is unclear and does not match the game term. Callers should refer to it as `TournamentV2Type.Tonpu` so the name reads clearly. Tournament data lookup and saving must behave exactly as before.

`GetTournamentModeDatas` and `SetTournamentModeParam` compare `in_type` against `TournamentV2Type.Ton` to choose the Ton-specific user data slots, `TournamentV2ModeMenuDataTon` and `TournamentV2ModeMenuParamTon`. The avatar download coroutine `dlTask` does the same check on `tournamentType`. The enum member is being renamed to `Tonpu`, so every comparison against the old name has to move with it or the build breaks. I keep the `UserDataType` keys as they are. Renaming them would touch the user-data storage layer, and that can wait for a separate decision.

This is a pure rename with no change in logic. The branches that previously matched `Ton` must still reach the Ton data slots, and every other type must still take the fallback path. Other places that use the enum member still need a compiler-guided search, and I also need to check for anything that parses the member name from a string. A test should confirm that `GetTournamentModeDatas(TournamentV2Type.Tonpu, …)` returns the data stored under the Ton user-data keys. It should also confirm that `SetTournamentModeParam` with `Tonpu` writes to `TournamentV2ModeMenuParamTon` and returns true.